When browsing families, users should see the preview image Revit saves inside each family file, so they can pick the right one without opening it. Adding this must not break the existing model code or change how views are collected and closed.

The model class imports Autodesk.Revit.DB and YARFU.Properties and uses bare names. It writes View in the signatures of getElement_ids_in_view and close_other_open, and probably uses Settings from YARFU.Properties elsewhere. Conflicting names are already settled by aliases for Application, SaveOptions and Visibility. The preview work probably brings another View and another Settings into scope, which makes those bare names ambiguous, and the compiler rejects ambiguous names. The exact source still needs a look.

I follow the file's existing approach. I add a Settings alias pointing at YARFU.Properties.Settings and write Autodesk.Revit.DB.View in full in the two signatures. This is smaller than renaming types elsewhere, and it leaves behaviour unchanged. I still need to check whether other bare uses of View in method bodies become ambiguous too. The test is mainly a clean build with unchanged view handling. A separate test of the preview reader should cover a normal family file and one with no embedded PNG.